When the thing a panel is showing (a villager, a work piece, a village hall, a recruit horn) is destroyed while its panel is open, the panel stays on screen and keeps blocking input. It should close by itself as soon as its target is gone.

Right now `VillagerPanel.Update` returns at once when `_villager == null`, and `Close` does the same. `_villager` is probably a Unity object, which compares equal to null once it is destroyed. So when the villager is destroyed while the panel is open, the checks for a missing player, death and distance never run. If something does call `Close`, it bails out too, and the canvas stays active. `WorkPanel`, `VillageHallPanel` and `RecruitPanel` have the same two guards, so all four need the same fix.

I keep the early return in `Close`, because its purpose is to avoid moving `s_closedFrame` forward twice, for example from `OnDestroy`. It should fire only when the target is null and the canvas is missing or already inactive. In `Update`, a null target with an active canvas now calls `Close`. A test should destroy a shed while its work panel is open, step one frame, and check that `_canvas` is no longer active.